When no issues are found or the recovery offer comes back inactive, the code looks as if it keeps a result message on the cleared recovery offer, and a comment says an earlier result message survives. Neither is true. The path should say plainly what it does, so no one depends on a message that never appears.

Today, when resultMessage is not blank, this path calls ClearFileInspectionRecoveryOffer and then calls SetFileInspectionRecoveryOffer with fileInspectionRecoveryOffer.WithResultMessage(resultMessage). The comment already admits that the cleared offer is inactive and that WithResultMessage leaves an inactive offer unchanged. So that Set call probably just re-stores the same cleared offer, and both branches end in the same state. Later, a comment before ApplyCitationFileEditProtection says an earlier result message survives because the current offer is passed in. After a clear, that cannot hold. The branch and the comment suggest a behaviour the code does not have.

I will not make the message stick, for example by building an active offer. That would bring back the edit block this path exists to drop. Instead I will clear the offer unconditionally and fix both comments. I still need to check whether resultMessage is now unused in this method, and whether SetFileInspectionRecoveryOffer had side effects beyond storing the offer, such as raising notifications. A test should check that after this path the offer is inactive with no result message, whether or not resultMessage was given, and that the snapshot and file checks can still turn protection on.